The shared constants class defines the write and read request codes twice. One pair uses mixed case (C_PRM_Write = 1, C_PRM_Read = 2). A second pair, C_PRM_WRITE and C_PRM_READ, has the same values. The background worker code in this file compares the request argument against the mixed-case pair, and other code may use the upper-case one. The duplicate pair should go away so there is one set of names for the parameter write and read requests, following the upper-case naming used elsewhere. Write and read behaviour must stay exactly as it is now.

Today the DoWork handler in this file casts e.Argument to an int. It compares that value with UClassCmnConst.C_PRM_Write and C_PRM_Read in three places: once to choose the error, verify, action and title messages, once to pick the write or read branch of the transfer, and once in the exception path to choose the second error message. The comment on the mixed-case constants says they hold the same values as C_PRM_WRITE and C_PRM_READ, and that C_TEST follows at 3. The two names are aliases of the same codes. Keeping both invites the two pairs to drift apart later.

I will delete the mixed-case pair from the constants class and switch every comparison here to C_PRM_WRITE and C_PRM_READ. I am not moving the upper-case pair to the old values, because the upper-case names already exist and match the naming of nearby constants such as C_PROGRESS_MAX_PRM_WRITE. Since the values are equal, every branch still fires for the same argument. A request that matches neither code still leaves the messages empty and falls through as before. The progress worker in another file also compares against these codes and needs the same switch. After that I should search the project for any remaining use of C_PRM_Write or C_PRM_Read, because a leftover reference would fail to compile.

I should still check that C_PRM_WRITE really is 1 and C_PRM_READ really is 2 where they are defined. Callers that start the worker probably pass the upper-case values already, but that needs a look too. A test should start the worker with each code and assert that the status text and error messages picked are the write or read ones. It should also check that an unknown code still produces the blank-message path.